The app's screens still use the CASIO_UI_Kit namespace and its Casio-prefixed controls. This help page about Android 8/9 connection limits is one of them, using CasioLabel for its title and caution texts. The UI kit now lives under the DORDARIO_UI_Kit namespace with Dordario-prefixed controls. Move this page to that library so the project builds against the current kit. The page should look and behave exactly as it does now.

This page imports CASIO_UI_Kit and builds three text blocks as CasioLabel instances: text_title, text_caution_content_first and text_caution_content_second. Each one carries its AutomationId, its resource string and its AbsoluteLayout bounds. The kit is being renamed across the codebase. Sibling pages, the IDependencyUtils interface, SimpleButton4Overlay and DummyTopPage are all moving from Casio* types to Dordario* types under DORDARIO_UI_Kit. If this file keeps the old using and type names, it will stop compiling once the old namespace is gone.

The fix is a mechanical rename. I swap the using directive and replace CasioLabel with DordarioLabel on each declaration and constructor. I am not adding a using alias or a type alias to keep the old names. That would hide the rename and leave the two brandings mixed. AutomationIds, resource keys, layout bounds and the SyraZo import stay as they are, so UI tests keyed on ATLabel_Text1 through ATLabel_Text3 should still find these elements. I still need to check the platform-side implementations of IDependencyUtils and any custom renderers registered for the old types, because they probably reference Casio names too. For testing, the project needs to build cleanly with no remaining references to CASIO_UI_Kit, and a UI test should confirm the three labels still render under their existing AutomationIds.